The photometry library puts its public types one namespace too deep, under PhotometryTELDENO.Photometry. Callers therefore have to write PhotometryTELDENO.Photometry.clsFileParse or PhotometryTELDENO.Photometry.Enums.CoordSystemTypes. We want those types reachable directly under PhotometryTELDENO, with the enums under PhotometryTELDENO.Enums. A consumer or test project should then need only Imports PhotometryTELDENO and Imports PhotometryTELDENO.Enums. The public entry class, PhotomTeldeno, has to build and behave as before against the flattened namespace. That covers parsing, string parsing, searching and saving in both output formats.

PhotomTeldeno reaches the library in two ways. It imports PhotometryTELDENO.Photometry and PhotometryTELDENO.Photometry.Enums, and it also spells out full names everywhere it creates a worker object. Those names are PhotometryTELDENO.Photometry.clsFileParse, clsFileEulumdat, clsFileOWL, clsFileHelper, clsFileBuild and WebConversions. The public SaveFile overload also uses PhotometryTELDENO.Photometry.Enums.CoordSystemTypes and DistanceTypes as parameter types. Once the types move up to PhotometryTELDENO, every one of those qualified names stops resolving, and so do both imports.

There is a second, quieter set of references. The class also writes the short form Photometry.X in many places. Examples are New Photometry.DataClass(Me), Photometry.Enums.FileTypes.IESNA91, CType(..., Photometry.clsFileBuild.CoordSystem), Photometry.BPhotometry and Photometry.CPhotometry. Today these bind because Photometry is a namespace under the root. After the move there is no Photometry namespace to bind to.

I could rewrite every Photometry.X into a bare or fully qualified name. That touches many lines across the file, including ones far from the hunks I care about, and risks slips. Instead I'll replace the first import with an alias, Imports Photometry = PhotometryTELDENO, and the second with Imports PhotometryTELDENO.Enums. The alias keeps every existing Photometry.DataClass, Photometry.Enums.FileTypes and Photometry.clsFileBuild.CoordSystem resolving to the same types with no further edits. The explicit PhotometryTELDENO.Photometry.* names can't be rescued by an alias, so I'll shorten each to PhotometryTELDENO.*. The SaveFile signature changes to PhotometryTELDENO.Enums.CoordSystemTypes and PhotometryTELDENO.Enums.DistanceTypes. Its default value still reads Photometry.Enums.DistanceTypes.Feet and goes through the alias.

There are edge cases I need to check. The alias only works if no file still declares a Namespace Photometry. If one does, the alias and the real namespace compete, and I need to confirm every library file has moved. The bare Enums.FileTypes.OWLPhotometry in the string-parsing branch probably resolves through the project's root namespace, not through the new imports, so it's worth checking the root namespace setting. SaveFile converts CoordSystemTypes to clsFileBuild.CoordSystem by numeric value. Moving namespaces doesn't change either enum's members, so that coupling stays as it is. It is still a public signature change, and any outside caller that named the old qualified enum types must update.

Nothing else in this file needs to change in behaviour. ParseFile still resets InitOK and returns the parser's message. The string parsers still derive a file name from LUMCAT, then TEST, then "PhotometricFile". SearchFile still goes through clsFileParse, and the save methods still build through clsFileBuild. The Type B conversion still goes through WebConversions. Other library files must move their declarations out of the nested namespace, and anything they referenced with the old prefix needs the same treatment.

A test project should pin this down by compiling with only Imports PhotometryTELDENO and PhotometryTELDENO.Enums. It should write a small keyword-text file, a EULUMDAT file and an OWL file. For each it should check that parsing returns an empty string and that the keywords come through. It should also exercise SearchFile, SaveFileAsString and SaveFileAsEulumdatString, and check that a string parse with no name yields a name built from LUMCAT with the matching extension. That proves the flattened names and the alias bind to the same types the class used before.